In the help desk listing filters, the collection-changed handlers for the support type and category token fields name the items being taken out of the selection `addedSupportTypes`. In the category handler they are categories, not support types. The misleading names make the cascading filter cleanup hard to follow. Please rename them to say what they hold, with no change in behaviour.

Both handlers have a Remove branch. It takes e.OldItems cast to BaseMaster and uses the first one's KeyString to find dependent entries. In the support type handler it removes categories whose CharValue1 matches. In the category handler it removes subcategories whose CharValue3 matches. Both branches store those old items in a local called addedSupportTypes, a name that is wrong twice. These are items being removed, and in the second handler they are categories. Anyone reading the cascade logic could take it for the Add path, or think the category handler filters by support type.

I only rename the locals: removedSupportTypes in the support type handler and removedCategories in the category handler. The matching logic, the FirstOrDefault call and the token removal stay as they are. The names now describe both the action and the kind of entity. The FirstOrDefault().KeyString lookup would still throw if OldItems held no BaseMaster, and only the first removed item drives the cascade. Changing either would alter behaviour, so neither belongs in a rename. Nothing outside these methods refers to the locals, so no other code changes. The existing filter behaviour should pass untouched, and no new test is needed.